The server-select panel refers to platform-type values by old names (a "normal account" member and an upper-case Facebook member) that no longer match the EPLATFORM_TYPE member names now used across the project, so it won't build alongside the rest. The panel should compile against those names and keep its behaviour: guest players see their character portrait, Facebook players their profile picture, and reselecting a server still records the right platform.

The panel branches on iLogin.Inst.ePlatformType in DidEndedAppearAnim. For the non-Facebook account type it shows the portrait of the first entry in ArrJoinChars. For Facebook it uses profileURL if that URL is longer than 4 characters and contains "http", and otherwise falls back to the first character's portrait. When the player picks another server, GameTitle._ePlatformType is set from FB.IsLoggedIn rather than from the stored type. The references use EPLATFORM_TYPE_NORMAL_ACCOUNT and EPLATFORM_TYPE_FACEBOOK. Other files use yet another set of spellings, and GameTitle, UIPanelUserProfile and UIPanelUserGradeInfo are moving to ePlatformType_Guest and ePlatformType_FaceBook. So this file has to follow, or the build breaks.

I only rename the references. I map the normal-account case to ePlatformType_Guest, since GameTitle assigns that value on the guest path. The branch structure, the URL check and the FB.IsLoggedIn ternary all stay as they are. Any remaining references to old member names elsewhere in the project still need a sweep. A test should cover a few things: a guest session shows the character portrait, a Facebook session with a valid URL loads the profile image, and reselecting a server sets GameTitle._ePlatformType according to whether FB.IsLoggedIn is true.